Quotes (doc type 6) in an import file are never imported. The header code already knows how to handle a quote, but the grouping step only gathers types 0, 1 and 4 as customer documents and 2, 3 and 5 as supplier documents. Quote lines are silently dropped. Also, when a branch code can't be found, the import stops dead after the error message. It skips the final error check and leaves whatever was already imported in place. Quotes should import like other customer documents. A missing branch should fail the run cleanly so nothing half-done is kept.

Today the loop over dtMain.Rows builds linesCustomer and linesSupplier. It builds them from the upper-cased "row[3] || row[4]" key, which is the document number and account, and it adds each key once. A row lands in linesCustomer only when row[0] is "0", "1" or "4". Further down, the header code has a branch for type 6 as a quote, but no type-6 key ever reaches it, so quotes vanish without a message. The fix is to accept "6" in the customer condition and to correct the comment above the loop, which currently describes this gap as if it were intended.

The branch lookup has its own problem. In two places, when toolStripBranch.Visible is set and Pastel.Evolution.Branch.FindByCode returns -1, the code shows "Unable to find branch with code" and then does a bare return. That return skips the final error check and the completion message. Earlier documents in the run are left in the database. I don't want to throw here. The loop already keeps a failure counter f, so I will count the missing branch as a failure and break out of the document loop. The run then reaches the normal end-of-import error handling. I expect that a non-zero f makes the caller roll back. I still need to check how the manual import button and the scheduled path act on that count.

The scheduled import, in another file, currently calls ImportDocuments with no transaction at all. That change wraps each file in BeginTran, CommitTran and RollbackTran, and moves the file to the processed or error folder depending on the outcome. That wrapper only helps if a failure actually reaches it. So I need to confirm that the path after the loop turns a non-zero f into something the scheduled wrapper sees, probably an exception. Otherwise a file with a missing branch would still be committed and moved to processed. Both branch lookups need the same edit, and I will fix the comment above the first one to match.

Tests should pin down three things. First, a type-6 row for customer C1 is imported as a quote, and a multi-row quote is created once. Second, types outside 0 to 6 are still skipped. Third, an unknown branch code leaves no documents behind and does not count the file as processed.